Several bits of client UI code borrow gameplay tuning constants for values that have nothing to do with them. The hero-name field's character limit follows how many people fit on a page. A web request timeout follows the gift chest's item cap. Smoke height follows the path regrow rate. If a designer rebalances any of these game values, text fields, artwork sizes, particle chances and the update check change without anyone noticing. Please make these UI and presentation values independent of gameplay tuning. Everything should look and behave exactly as it does today.

In this file, several values come from named constants whose names describe something else. The hero-name text field takes `PeoplePerPage` as its length limit and `PathFull` as its width. The guide page's chest art uses `GiftMaxItems` and `PeoplePerPage` as pixel dimensions. The guide art rect is `PlotW` tall. The version check sets `req.timeout = GiftMaxItems`. The smoke column offset uses `PathRegrowPerDay`. The grove leaf-spawn chance scales by `FadedAlpha`. None of these are about people per page, gift limits, plot width, path regrowth or fade alpha. They only happen to share a number with those constants today.

That coupling is the problem. Each constant probably lives with game rules, which would explain why the names are shared, and anyone tuning those rules has no reason to expect UI side effects. If `GiftMaxItems` changes, so do the network timeout and the chest icon size. If `PathRegrowPerDay` changes, chimney smoke moves. The same pattern shows up in the raid rendering, the stray-pet code and the settings screen. There `BurnSecs`, `MaxMoments` and `FadedAlpha` feed button heights, color bytes, the todo field length and the quiet music volume.

I'm replacing each of these uses with a plain literal at the call site. I considered adding a separate set of UI constants, but most of these numbers are used once, and the surrounding code already writes similar values inline: `U(130f)`, `44, 34`, `0.72f`, `0.2f`. A new named constant for "smoke height fraction" would add indirection with no reuse. The literals must be exactly what the borrowed constants hold today: 16 for the name length, 240 for the field width, 20 for the chest width and the timeout, 16 for its height, 100 for the art height, 0.1 for the smoke offset and 0.25 for the leaf chance. Otherwise the refactor silently changes behavior. I still need to confirm each value against the definitions rather than trust my reading of usage.

There are a few type details to get right. `TextField` and `req.timeout` take ints, so those literals stay integer. The smoke and wind expressions are float math and need `f` suffixes. Elsewhere the `Color32` byte casts become bare integers in byte range. The hero-name field and the settings rename field should both end up at 16, so the two name-entry points stay consistent with each other. The server-side name limit probably needs a look to make sure it still matches.

No logic changes, so a test should pin down equivalence. The name field should accept 16 characters and reject the 17th. The version request should use a 20-second timeout. Most importantly, changing `PeoplePerPage`, `GiftMaxItems`, `PathRegrowPerDay`, `PlotW`, `PathFull` or `FadedAlpha` should no longer affect any of these UI values. A quick grep for remaining non-gameplay uses of those names would catch anything missed.